When a ride ends and the player is parked at the sky vanish marker, they can keep moving with whatever speed they had at that moment. A hidden player should sit still at the marker until they respawn. Otherwise the next spawn or the camera can pick up a stray leftover motion.

In PlayerRide, both branches that end a ride do the same things. They set myState to State.HIDDEN, reset spawnTimer, make myRigidBody kinematic, teleport the transform to vanishMarkerSky.position and trigger ANIM_STRING_FLY. Setting isKinematic alone does not clear the body's velocity. A kinematic Rigidbody2D still moves by whatever velocity it keeps, so the falling or flying monkey probably drifts away from the marker while it is hidden. It also keeps that speed when it is made dynamic again.

The fix is to zero myRigidBody.velocity to Vector2.zero in both branches, right after the body goes kinematic and before the teleport. Doing this at the two places where the player is parked keeps the rule local. Clearing velocity at respawn would be the other option, but it would leave the hidden player drifting in the meantime. Angular velocity may also need a look. A test should end a ride through each branch and assert that the player stays at vanishMarkerSky.position with zero velocity until it respawns.